Restaurant bills can only be charged to a guest transaction, and they are kept in the NH table. Front office now needs them to live in its own table, DATA_FOGiaoDichNhaHang. A bill must also be able to belong to an event. It has to carry the bill number, customer, description, exchange rate, the user who made it, and the amounts collected in foreign currency and in VND. Its item lines must be saved together with it. A saved bill must also be readable back by its ID. Without this, event billing and cashier reporting have nothing to work from.

Today the bill class holds only Parent, NgayThang, NhaHang, DonGia and TongSoTien. Its table defaults to DATA_NHGiaoDichNhaHang. Save picks TableName & "_Insert" or "_Update" depending on whether ID is 0, hands the command to Ghi, and takes the new ID from @mvarID after an insert. Ghi sends exactly those five values. There is no Load override, so nothing can reopen a bill. The only link to anything else is the integer Parent, which refers to a guest transaction. An event has no such integer to offer.

I want a second link that does not depend on an integer key. The bill gets its own GUID plus a ParentGuid pointing at the event. I generate the bill's GUID in Save whenever it is still Guid.Empty, before Ghi runs. That way the insert stores it, and the lines can be stamped with it without a second round trip to read it back. Letting the database assign the GUID would mean returning it as an output parameter as well. The client-side choice is simpler.

I also need the descriptive fields: KhachHang, DienGiai, TyGia, NguoiDung (only its ID is stored) and TongSoThucThu. Ghi also sends So and TongSoThucThu_VND. This class does not declare either, so I have to confirm they are reachable from the base class or elsewhere before relying on them. The default table moves to DATA_FOGiaoDichNhaHang. The _Insert, _Update and new _Load procedures must accept and return every column. In TakeRecord, I read the row by position in this order: ID, Parent, NgayThang, NhaHang, restaurant name, DonGia, TongSoTien, GUID, ParentGUID, So, KhachHang, DienGiai, TyGia, NguoiDung, TongSoThucThu, TongSoThucThu_VND. Load binds @mvarID and calls TakeRecord when a row comes back. It returns False when no row is found and shows a message box on error. I make TakeRecord Friend so that a collection loader can probably reuse it.

The lines go into a collection of BFOChiTietGiaoDichNhaHang, exposed read-only as ColChiTiet. They are saved inside the bill's Save, and only when the bill's own save succeeded. Each line receives the bill's DBWork, its ID as Parent and its GUID as ParentGUID, so a line saved for a brand-new bill points at the new ID. The line's own Save chooses insert or update from its ID. As a result, already-saved lines are rewritten rather than duplicated. If any line fails, Save returns False at once. By then the bill row and the earlier lines are already written. I need to check whether callers wrap this in a transaction on DBWork.

Several edge cases need care. Rows written before this work may have NULL GUID or ParentGUID, and the restaurant name may be NULL, so TakeRecord maps those to Guid.Empty or "". The other columns are read without null checks, so the procedure must not return NULL for them. An old bill that loads with an empty GUID gets a fresh one on its next update, and its lines pick that GUID up. The IsAccess form of Save still needs a look: it should send the same fields, or it will fall behind the SQL Server form.

Tests should cover several things. Saving a new bill yields a non-zero ID and a non-empty GUID, and the bill keeps that GUID on a second save. Loading by that ID returns every field, in the right places. Loading a missing ID returns False. The lines saved with a new bill carry its ID and GUID. Saving the bill again updates those lines instead of inserting new copies.